The ROC_ETIP driver's tag editor form still depends on the shared EIP driver and edit-driver interface namespaces for its change-tracking enum and related types. The driver should build on its own, without those dependencies, and its tag dialog should behave the same.

Right now TagEdit pulls in BradeVel.Drivers.EIP, BradeVel.Drivers.EIP.IOI and BradeVel.BaseClasses.EditDriver.Interface. It relies on them for IOI_CHANGED_VALUE, which the constructor uses to reset m_Changed to NONE. The driver is gaining its own copies of these enums, IOI_CHANGED_VALUE among them, inside BradeVel.Drivers.ROC_ETIP. Once that exists, the EIP usings can go from this form, because the type resolves from the form's own namespace. In the local enum the zero member is named NO_CHANGE rather than NONE, so the reset has to use NO_CHANGE. The value is still 0, meaning "nothing happened yet".

Removing the usings may break other references in TagEdit, such as TagEntry or the driver-storage type. I still need to check that each of these now resolves inside ROC_ETIP. Other files that referenced NONE, or the EIP namespaces, need the same rename. A test should open the dialog and confirm that m_Changed starts as no-change and only moves to CHANGED or RENAMED after an edit.